For disks or files of 4 GB or more, the size this handle reports is wrong because only the low 32 bits come through and the upper half is always lost. Large volumes need their full 64-bit size so raw images of them can be saved correctly.

Right now GetPosition builds highPtr from the value of a zero-initialised UInteger. That produces a null IntPtr rather than a pointer to any storage. GetFileSize is given nowhere to write the high dword, so it writes nothing. Reading highPtr.ToInt32() afterwards just returns the pointer value, which is 0. The combined result therefore never goes past the low 32 bits. I want to give GetFileSize a real 4-byte buffer: allocate it with Marshal.AllocHGlobal, zero it, read it back with Marshal.ReadInt32 after the call, then free it.

Changing the NativeMethods declaration to take ByRef UInteger would be neater. But the declaration currently takes an IntPtr, and other callers may depend on that, so I'm keeping the signature and fixing only this call site. Since the size can now exceed Integer range, callers that narrowed it with CInt (such as the image creation in MainWnd) need to stop doing so. How GetFileSize errors are handled still needs a look. A test should cover a file larger than 4 GB, for example high 1 and low 512 giving 4294967808.